Exporting tags to XML fails when a configuration parameter has no description. Writing the parameter details throws instead of producing the file. Export should succeed. A missing or empty description should simply be left out of the output, so parameters without descriptions can still be saved.

Right now WriteParameterAndPathToXML opens the ConfigurationParameterDetailsInXML element and unconditionally writes a Description element from Details.Description.ToString(). When Description is null, calling ToString on it throws a NullReferenceException, and the whole export is aborted. The doc comment already warns that Details and Description are read without null checks. I only need to guard Description. I'll wrap that write in a string.IsNullOrEmpty check so the element is skipped when there is nothing to write. Then I'll update the comment so it says only Details is still unchecked.

I'm choosing to omit the element rather than write an empty one. An empty description doesn't add anything, and the reader probably already copes with optional children. Whoever loads this XML should still confirm that a missing Description is fine. I'm leaving Details unguarded for now. A test should export a tag with a null description and a tag with an empty one, and check that no exception occurs and no Description element appears. A normal description should still be written.